Calling zCreate on the mail message object does nothing: the constructor parameters are ignored and no message is built. A script should be able to create a message from sender and recipient, or from sender, recipient, subject and body, and then attach files and send it.

Today zCreate in the mail message wrapper is an empty body with only the APL-style comment, so obj never gets a System.Net.Mail.MailMessage. Anything that follows, such as adding an attachment or passing the message's pointer to the SMTP client's send, has nothing to work on. The comment near the method says the parameter is a nested vector of constructor parameters. I am only handling a string array, and I map its length onto the MailMessage overloads: four strings give from, to, subject and body, and anything else goes to the two-argument from/to constructor. Other parameter shapes leave obj untouched, as before.

A string array of fewer than two elements would throw, which I accept for now. The two unused usings at the top of the file can go. The test should create a message with four strings, add an attachment, send it through zSend_3 by pointer, and check that the server log contains the subject and the attachment name.